Callers that want a typed policy from this serialized policy collection currently have to look up the policy type string for the class, fetch the encoded policy, and deserialize its XML themselves. I want one typed lookup that returns the decoded policy, or null when the collection has none of that type.

Today the class can find an encoded policy by its policy type string through GetEncodedPolicy, and the returned entry carries its XML as MemberDOM. Turning that into a concrete Policy subclass is left to each caller. Each one has to map the CLR type to a policy type with Policy.GetPolicyTypeFromType, null-check twice, and run an XmlSerializer over the node. That is repetitive and easy to get subtly wrong, so I want a generic method constrained to Policy that does all of it.

There are three null paths, and each one should return null rather than throw. The first is a type with no policy type string, where I treat null or empty the same. The second is no matching encoded policy, and the third is an entry whose MemberDOM is null. I read the DOM through an XmlNodeReader so there is no round trip through a string, which needs System.Xml imported. A deserialization failure still surfaces as an exception, which seems right. Tests should pin down a decoded policy whose fields match, and null for an absent policy type.